The level-entity scripts no longer compile: they import `LevelEntityResource` as if it were a namespace, but it is now a type. They also carry imports for audio, input, enemy and timer code they don't use. Entities should build cleanly with only the dependencies they need.

This file imports `Assets.Scripts.Logical.GameModule.LevelEntity.LevelEntityResource` with a plain using directive and refers to the resource's members unqualified. That resource is now a class under the `LevelEntity` namespace, so a plain using directive on it is a compile error. The sibling entity scripts have the same problem and need the same fix. Qualifying every reference, or adding an alias, would touch many lines across many files. A `using static` on the type keeps its nested types and static members in scope with one line per file.

Some imports here appear unused in this file: `AudioManager`, `AliceInputManager`, `PlayCechanics.Enemy` and `Timer`. I'll drop them, which trims dependencies. One risk: `using static` could make a name ambiguous if a nested type clashes with something in `UnityEngine` or `Common`, so that still needs a look. A test should pin down that the project compiles and entity behaviour is unchanged.